Before visible equipment is built, the prefix that fills in missing drop prefabs gives every unresolved slot the boss cleaver. An equipped item whose shared data matches no registered item gets an axe prefab, so an unrelated chest piece or a modded item can show up as the Headless Wanderer's cleaver. Only the mod's own cleaver should fall back to the axe prefabs. Any other item that can't be resolved should keep a null drop prefab, and registered items should still resolve through ObjectDB as they do now.

Right now the patch on Humanoid.SetupVisEquipment skips items that are null or already have a drop prefab. Otherwise it tries ObjectDB.GetItemPrefab with the item's shared data. If that gives nothing, it assigns HorsemannBossPrefab.BossWeaponPrefab, then HorsemannAxeItem.ItemPrefab, then a name lookup for "AxeHeadlessWanderer", and so on down the chain. After that, a second attempt through ZNetScene runs the same chain whenever the prefab is still null and ZNetScene.instance is not null. Neither fallback checks what the item is. The existing comment even says any equipment lacking a drop object ends up with an axe prefab. That is the bug: the fallback was meant for the cleaver, but it catches everything.

I'll work out once, up front, whether the item is the wanderer's axe, by checking that m_shared is non-null and m_name equals "$item_axe_horsemann". Then I'll guard both fallback branches with that flag. The ObjectDB lookup by shared data stays unconditional, so registered items like the helmet still resolve. The flag is set before either branch runs, so the ObjectDB and ZNetScene paths can't disagree. A null m_shared counts as not the axe, which means such items simply keep no prefab. I'm matching on the localisation token because that is the identity the shared data carries. I'll also adjust the summary and inline comments to say the fill covers registered items plus the cleaver fallback.

The test should equip a registered helmet together with a chest item whose shared data has an unknown name, such as "$item_unknown", and then call SetupVisEquipment. It should check that the helmet's prefab matches ObjectDB's HelmetHeadlessWanderer and that the visible helmet hash is unchanged. It should also check that the unknown chest item's m_dropPrefab stays null.